The device UI ignores several notifications the manager sends over the pipe. Connectivity changes, battery level changes, DPI shift updates, software update results, the start and end of device enumeration, and the global button swap state all fall through to the "unknown message" warning. The UI never learns when a device disconnects or its battery drops, and it never hears about update outcomes. The pipe reader should recognise these messages and remember the last reported connection, battery and DPI shift state for each device. It should also let the main window and device pages react to them.

Today the inbound pipe loop in the MgrToUI reader switches on the message type and raises events for a handful of cases, such as ScreenArrangement with its action string. Anything else lands in the default branch, which logs "[DEVICEUI] [INPIPE] Unknown message" through GarlanixTracer and moves on. So connectivity, battery, DPI shift, software update, enumerate begin/end and button swap messages are dropped. That is the gap. The manager already speaks these, and the UI side simply has no handler.

I'll follow the pattern the class already uses for host info. It exposes a dictionary per kind of state, like HostInfo1815Dict and HostSwitchDict, which MainWindow forwards, and it raises an event per message. For per-device state that a page may ask for later, I store the latest value keyed by deviceId and then raise an event that carries only the device id. Those stores are ConnectivityDict for the connected flag, BatteryDict for the level and DpiShiftDict for a DpiShiftTracking holding feature_id and value. The reader thread writes them while the UI thread reads them, so ConcurrentDictionary is the right backing type behind the IDictionary properties. For the one-shot notifications (software update result, enumerate begin/end, button swap) there is nothing to cache, so the event args carry the payload directly. I could put everything in the args and skip the dictionaries. But a page that is created after a battery message arrives would then have no way to find the current level, so I keep the cache.

The payload parsing needs care. The fields "connected", "level", "feature_id" and "value" are cast directly, so a malformed message would throw. For the software update result, "sw_id_parameter" and "automatic" may be absent, so I read them as nullable and default to 0 and false. "sw_id", "result" and "state" are deserialised with ToObject into the SoftwareUpdateId, SoftwareUpdateResult and GlobalButtonSwapState enums. Whatever the manager sends for those has to match the enum member names or their numeric values, or the conversion fails. That is worth checking against the manager side.

Other code has to change with this. The new event-args classes and enums need to exist. MainWindow must subscribe to each event and route it to the current page through OnPage. That means the page interface grows ConnectivityChanged, BatteryChanged, SoftwareUpdates, EnumerateDeviceBegin and EnumerateDeviceEnd. DPI shift and button swap go only to mouse pages via an IMouseUI cast, and button swap also triggers SyncButtonSwap on DeviceMouseBase. Every page implementation then needs at least empty bodies for the new members.

A test should feed each message type through the reader with a fake pipe. It should assert that the matching dictionary entry is set for the right deviceId and that the event fires with that id, checked after the store so a handler reading the dictionary sees the new value. It should also cover a software update message without the optional fields, checking that the defaults come through as 0 and false. Finally, none of these messages should still hit the unknown-message warning.